In the rushing-air calculation, the local variable `muffle` actually holds how open the view is, the opposite of what its name says. The comment has to explain the inversion. The variable should carry a name that matches its meaning so the code reads without confusion, and the sound must stay exactly the same.

When `_riding` is set, the code computes `1f - (CockpitMuffle.Value ? _muffle : 0f)` and stores it in a local called `muffle`. It then uses that value as the lerp factor between 0.3 and 0.85. A value of 1 means a fully open view, which is the outside level of 0.85. So the name says the opposite of what the value is, and the comment has to warn the reader that `muffle` here means how open the view is. Anyone reading quickly could "fix" the lerp ends the wrong way round.

I'll rename the local to `open` and update the comment so it refers to `open`. I'm not inverting the value and swapping the lerp ends, because that would change the arithmetic for no benefit. The field `_muffle` keeps its name because it really is a muffle amount. This is a pure rename, so the behaviour doesn't change. A test should confirm that `rush` still comes out at 0.85 times the smoothstep when the view is outside and 0.3 times it when in the cockpit.